Config objects that hold an array of nested entries, such as an array of BuffAttr, do not get their Variable fields bound to the owning skill's blackboard. Those variables are left unbound when they are evaluated. Every Variable reachable through an array field should be bound just as one reached through a single object or a list is.

Util.CacheType builds a per-type map of which fields can lead to a Variable, and Util.SetVariableBlackboard uses that map to walk an object and point each Variable's BlackboardV at the given blackboard. The loaded skill configs already pass this: slow.duration and the other variables share active.blackboard. The gap is probably that a field whose type is a plain array is not treated as a container. Either its element type is never checked for a path to Variable, or the walker does not step into the array's items. The fix is to resolve an array field by its element type, the same way a List field is handled, and to iterate its items when setting the blackboard. Null arrays and null elements should probably be skipped.

For the test I declare a small ArrayCfg class with a BuffAttr[] field. I call CacheType and SetVariableBlackboard on it directly, then check that the element's value Variable gets the same blackboard. This is independent of how the real tables happen to declare their fields.